Across the view models and interop handles, the Dispose(bool) overrides take a parameter named A_0, which tells a reader nothing about the flag's meaning. The parameter should carry the conventional name used in the standard dispose pattern, so the cleanup code is easier to read and review.

In FacetSelectionViewModel and the two nested classes further down the same file, each Dispose override takes a bool called A_0 and branches on it. Comments on other Dispose methods say the flag separates explicit disposal from the finalizer path. The name hides that meaning. The same unclear name shows up in the Dispose methods of many other view models and native handle wrappers, so I want to rename it everywhere at once rather than leave the codebase half converted.

This is only a rename. The attributes, the try blocks, the m_IsDisposed handling and the calls into the base class all stay as they are. C# overriding does not depend on parameter names, but a caller passing the argument by name would break, so I still need to search for named arguments of A_0. Where the declaration has a MarshalAs(U1) attribute, it stays on the renamed parameter. No behavior changes, so a build plus the existing dispose tests is enough.